SensorThresholdParameters has two problems with carrying state across instances. First, building a new instance from an existing one copies the neutral, low and high thresholds but drops the maximum sensor value, so it falls back to the default. Second, older saved data that has no re-tara thresholds loads as if the sensor had been recalibrated, so the loaded tara is hidden. Both paths should keep the state the caller had.

The copy constructor calls SetNeutralThresholds, SetLowThresholds and SetHighThresholds from the source instance. maxSensorValue only gets HighDefaultTreshold through ResetDefaultThresholds, and the comment on the field says outright that it is not copied. A copied instance can therefore report a different MaxSensorValue from the one it came from. The fix is to assign thresholdsToCopy.MaxSensorValue after the threshold setters run, so the copied value is the last one written. I also need to rewrite the field comment, which currently describes the old behaviour.

In OnDeserialized, when reTaraThresholds is null, the array is rebuilt with MatrixSize elements, each set to TaraDefaultTreshold. Data saved before re-tara existed then carries non-zero re-tara values. That makes WasReCalibrated come out true, and TaraThresholds no longer returns the loaded tara. Filling the array with 0 instead matches a sensor that has never been recalibrated. The cache clear that follows still applies, so WasReCalibrated is worked out again from the zeroed array.

For the test, I serialize an instance with DataContractSerializer, strip the ReTaraThresholds element from the XML, and read it back. It should pin down that ReTaraThresholds is all zeros and that WasReCalibrated is false. The existing assertions already check MaxSensorValue and TaraThresholds on the instance. A separate check that a copied instance keeps a non-default MaxSensorValue would be worth adding.